The file-name helpers in IoHelpers don't work: the table of characters rejected in a name segment and the list of reserved Windows device names are never filled in. Checks for invalid characters, character replacement and safe-name tests should reject the Windows set consistently on every operating system.

Right now `_invalidFileNameChars` and `_reservedWindowsDeviceNames` are declared static readonly with no initializer. Unless something else in the class assigns them, which I should confirm before relying on it, both stay null. That means `FileNameHasInvalidChars`, `ReplaceInvalidFileNameChars` and `IsSafeFileName` would probably fail on their first use, and `GetInvalidFileNameChars` would hand back null. I'll initialize both fields inline so they are ready before any member runs.

I won't use `Path.GetInvalidFileNameChars`. On non-Windows systems it gives a much smaller set, so the same name could pass on one machine and fail on another. Instead I'll spell out the Windows set: the double quote, < > | : * ?, both slashes, and control characters 0 through 31. I'll update the summary comment to say this set applies on every system. The device names are CON, PRN, AUX, NUL, plus COM1–COM9 and LPT1–LPT9, built with a range. This needs System.Linq imported, so I'll check the usings. I also need to see whether `IsSafeFileName` compares case-insensitively, because Windows treats "con" as reserved too.

Tests should check several things. `GetInvalidFileNameChars` returns the same instance on repeated calls. That array holds every listed symbol and every code below 32. Reserved names such as "COM1.txt" and "NUL" are rejected, while a name like "COM10" is still accepted.